The signed-request validation (`IsValidAndParse`) accepts a request no matter how old its `Time` value is, so a request signed long ago still passes. Requests whose timestamp is more than five minutes from the current time should be rejected with 401 and the message "请求已过期". The tests should cover this case.

Today the test helper `Signed` builds every `TaskRequest` with a fixed `Time` of 1700000000 and puts that literal into the MD5 sign string. Once validation compares `Time` against the current Unix seconds and rejects anything outside 300 seconds, every case built by that helper that gets past the parameter check would return 401 "请求已过期". That would break the existing expectations for 400 "参数错误" and 401 "认证失败". So the helper has to stamp `Time` with `DatetimeHelper.GetUnixTimestampSeconds()`. The sign string must then use `request.Time` rather than a hard-coded number, or the signature would stop matching.

For the new case I build a request by hand with the old 1700000000 timestamp and a signature that is correct for that time. It then fails only on the age check, so the test tells expiry apart from a bad signature. The check uses `Math.Abs`, so a timestamp far in the future is rejected as well. The bound is strict (`> 300`), so a difference of exactly 300 still passes. The test does not pin that boundary; I might add a case for it later.